The find and grep options expose a flag called IgnoreCase, but setting it to true makes the search case-sensitive, which is the opposite of what the name says. Rename it so the name matches its behaviour, without changing search results, so callers and readers stop misreading it.

Today FindOption and GrepOption each carry a boolean named IgnoreCase. Its default is true, and the Japanese comment calls it "whether to distinguish case." In the search code, getRegexOptions adds RegexOptions.IgnoreCase only when the flag is false. getSearchResultString upper-cases both strings only when it is false. So true means case-sensitive. The dialog even wires caseCheck.Checked straight into it. I could flip every use site instead, but that risks changing behaviour. Renaming the property, backing field and GrepOption constructor parameter to MatchCase keeps the semantics and makes the name honest.

Every reference has to follow: the dialog assignment, the XML doc comments in the search class, the test helper Option, whose parameter I rename too, and the comment in the test that calls it. The existing test expectations stay unchanged. True finds "abc" at 4 and misses "ABC". False finds it at 0. Those expectations for both regex and plain modes are exactly what the rename must preserve.